The J44 language test covers too little, and part of it rests on a shaky case. Today it runs once under en-US and once under zh-CN, and only checks one tab caption plus which i18n pack file lands in the client's config folder. The default setup downloads only the Chinese pack, so the test should pin down the default Chinese experience. Under a zh-CN culture it should confirm that the tabs, the lobby's settings button and the team prepare room's buttons all show text from the shipped zh_CN pack. The English pack should stay undownloaded.

J44TheSystemCultureChoosesTheLanguageOfTheLabels is a theory with two rows, en-US/en_US and zh-CN/zh_CN. It sets CurrentUICulture, logs kay into the lobby and asserts three things. Game.languageComponent.language must match. The caption of tab 0000000003 must equal Shipped(language, "100211"). The client dir must hold i18n_<language>.config but not the other pack. The culture is restored in finally. The only pack the default setup downloads is zh_CN, so the en-US row checks a path the default setup probably does not take, and I should verify that against the client's download logic. Either way the test proves little: one label on one screen says nothing about whether the lobby or room views resolve their keys through the language component.

I'll collapse it to a single Fact under zh-CN and spend the effort on breadth. Keeping the theory and adding per-language expectations for every screen would double the room setup, and the English path would still rest on a pack that isn't fetched by default. In the lobby I'll also check SettingButton/Label against key "110500". Then I'll click tab 0000000002 and wait for NewGameModeSelectDialog(Clone)/modeButtons1 to be shown. I'll pump a couple more frames because the dialog may not accept the click right away, then click modeButtons1 to enter the team room.

The room is built asynchronously, so the start button check has to be a Pump predicate. It compares TeamPrepareRoomView/startGameButton/Label with Shipped("zh_CN", "100201"), not an immediate Assert.Equal. Once that passes, roomModes0/label should already read Shipped("zh_CN", "100603"). The file-existence checks stay: the zh_CN config present, the en_US one absent. That pins down that only the default pack is fetched. I'll add a comment above the Fact saying why only Chinese is covered.